The parser checks script types against several names for the same kinds: INDICATOR, ScriptFormula, Raster, H, TA, TablePlugin, UDFunc, SCRIPT_SUBFUNC, Strategy and BackTestStrategy. Each check should use one consistent name per kind, so that type gating and the E1030 errors are easy to follow and keep correct.

In this file, two checks compare against ScriptType.INDICATOR. The first stops an indicator from assigning to its own name unless curVarMap already declares that variable. The second throws E1030 when text containing "plot" shows up in a non-indicator script. Other places test the same kinds of script under other names. Indicator checks also use ScriptFormula, Raster and H. Rank checks use TablePlugin, function checks use UDFunc and SCRIPT_SUBFUNC, and trading checks use Strategy and BackTestStrategy. I am settling on Indicator, Function, Rank and AutoTrade, and I will switch both comparisons here to ScriptType.Indicator. The logic and the E1030 arguments stay as they are.

I still need to confirm that every old name was the same integer value as its new name. If one was not, a check could quietly change which scripts it lets through. One case needs care: a check that read "Indicator || TA" becomes "Indicator || Indicator". I should look at whether TA was a separate type. Tests should confirm that plot, self-assignment, retmsg and Rank still give E1030 in the wrong script types and still work in the right ones.